In a level, opening the in-game Settings toggles the pause flag instead of setting it. Leaving via Back, or via Home before a shot, never clears it, so play can stay paused after resuming or after returning to the map. Opening Settings should pause play, and both exits should leave it unpaused.

When `settingsType` is `Type.Game`, opening Settings flips `ZipsackInGame.gamePaused` with a negation, which only works if every close flips it back. The Back path for `Type.Game` restores `InputManager.canShoot` and the rotate flags but does not touch `gamePaused`. The Home branch, taken when `!InputManager.hasShooted && !LevelData.isTimeLevel`, cancels tweens and calls `goBackToActive()` without touching it either. So the flag drifts: it stays true after Back, and the next open toggles it to false while the modal is up. I'll set it explicitly instead of keeping the toggle. Opening sets it true, Back sets it false, and Home clears it before `goBackToActive()` so nothing stays paused on the way to the map. Explicit values can't fall out of step, however the modal is opened or closed.

The test should check `gamePaused` at each step: false after Back, true after opening Settings again, and false after Home before a shot.